Three places in the bootloader code write an embedded image to disk under a local variable called `award`. The name has nothing to do with what the bytes are: the patched `appsboot_150` base image in two places and the stock `appsboot_original` image in the third. Anyone reading or editing the patching logic has to stop and work out what "award" means. The variable should have a name that says it holds the bootloader image bytes, and behaviour should stay exactly as it is now.

Each of the three routines follows the same pattern. It builds `BootloaderFileName` and opens a `FileStream` with `FileMode.OpenOrCreate` and write access. It copies a resource byte array into a local named `award` and writes the whole array. The first two routines then seek a `BinaryWriter` to 0x61C4 to patch fields. The third writes `appsboot_original` and closes the stream before the confirmation dialog. The name `award` is unclear and describes nothing about the data, which is the only problem here.

I'll rename the local to `image` in all three spots, since the comment above the first routine already calls the file "the image". This is a purely local rename. Each variable is scoped to its own method and used only in the `Write` call right after it, so nothing else in the file or project refers to it. I won't go further and pull the repeated write-resource-then-patch sequence into a shared helper. That would tempt me into changing stream handling, such as `OpenOrCreate` not truncating an existing longer file. Those behaviours deserve their own deliberate change, not one hidden inside a rename.

Before renaming, I need to check that no other local called `image` already exists in those methods; the compiler would flag a clash anyway. No new tests are needed, because the output bytes, the seek offset and the resource choice all stay identical. If there is an existing check comparing a generated `.mbn` against expected bytes, it should still pass unchanged.